Several test classes repeat the same eight-step loop that drags a puzzle's pieces onto their positions. Each copy differs only in the game object's name. This duplication makes the tests noisy and easy to get out of step. One shared, readable way to solve a puzzle in a test is wanted.

Today the Europe test plays day 5 and then loops i from 1 to 8. For each i it runs press on MG_1_5_GAME(Clone)/Piece_i, moves to Position_i, waits 0.1, releases, and waits 0.1 again. The America test has the identical loop for day 5, and the AsiaAfrica test has it for day 12 with MG_4_4_GAME(Clone). The World class already chains helpers like Play, Land and Run that return World. So I'll add a fluent method to World that takes the game's object name, runs the same eight drags, and returns this. Each test then reads as w.Play(n) followed by the drag call on the same line.

Taking only the game name keeps it general. The piece count stays fixed at eight, which matches every current caller. If a later puzzle has a different count, it probably needs a parameter then. Every step sequence and wait stays exactly as it is now, so behaviour doesn't change. The existing assertion that Stars() equals 3 afterwards still covers it in all three test classes.